Every screen test class carries its own copy of the same reflection helpers for picking a lookup row, reading a private field, invoking a private handler and reading a SQL column. The copies have drifted: some lose the stack trace of a handler's exception, one handles overloaded handlers and the others do not. I want one shared set of helpers used by every screen test, so fixes apply everywhere and failures read the same way.

Right now this test class defines its own Pick, Get and Call next to an Enter that takes an optional handler name, plus a Column helper. Pick opens a GridLookUpEdit popup, focuses the first row whose field matches, then closes it. Get walks up the base types to find a field by name. Call looks up a method by name and rethrows the inner exception of a TargetInvocationException. That rethrow with throw ex.InnerException drops the original stack trace. Another class already uses ExceptionDispatchInfo to keep it, and one more resolves the method by argument types first so overloaded handlers work. Copies that have drifted like this are the real problem. I am moving Pick, Get and Call into a static ScreenDriver class and bringing them into this file with a using static directive, as in the sibling test classes.

The shared Call should probably combine both improvements: resolve by argument types with a fallback to name only, and rethrow while keeping the stack trace. I keep this class's Enter, because its handler parameter lets a field's Enter go to a differently named handler. A member declared in the class wins over a statically imported one, so no ambiguity arises. Column stays here for now. The existing screen tests, run unchanged, pin the behaviour down. A handler that throws should still surface its own exception type and message.